Units on the battlefield are not drawn with their own unit type's mesh and material, and the test scenes cannot check this. Each unit type's character prefab in the test scenes needs a real mesh and material. Rendering code can then read them, and renderer tests can count what gets drawn for each type.

Today the test scene setup fills every GameObject field of CharacterPrefabSettings with Engine.Prefab. The name comes from the field name with its leading and trailing underscores trimmed and "_Prefab" stripped. The texture animator is about to instantiate each type's character prefab and take the material from its MeshRenderer and the mesh from its MeshFilter, both through GetComponentInChildren. A plain prefab probably has neither component, so drawer setup would fail on the first update. The new renderer test also reads GetComponent<MeshFilter>().mesh straight off the prefab, so the mesh has to sit on the root object.

I'll build these prefabs with the mesh-prefab helper this setup already uses, keeping the same name derivation. Each type probably then gets its own mesh. That matters because Graphics.InstancesDrawn counts by mesh, and a shared mesh would mix the katana, hobo and infected counts together. The test should pin one instance per placed type at first. After the hobo dies it should still be drawn for a while, then drop to zero once its body is hidden, while the katana stays at one.